The trained-tag service loads the SigLIP vision model by itself. It reads siglip2_vision.onnx and preset_meta.json, gets the model_id, and acquires an encoder, all in its own code. Thumbnail embeddings use the same model folder, the same encoder and the same model_id, so two services hold the same initialization logic, and over time they may disagree about which model is loaded or how the metadata is read. Trained tags should depend on the thumbnail embedding setup, so one model folder and one model_id govern both. Initialization results and errors should stay as callers see them today.

Right now TrainedTagService.Initialize checks that the model folder exists. It then requires VisionModelFile and MetaFile, parses image_size (512 when it is missing) and model_id from the JSON, and refuses to continue when model_id is empty. It acquires a lease from SiglipEncoderRegistry with a pool of at least 1. It keeps _encoderLease, _encoder, _modelId and _isInitialized as its own state, and Dispose returns the lease. ThumbnailEmbeddingService already performs the same kind of setup against the same folder and exposes IsInitialized, LastError and ModelId, and its Initialize also treats a poolSize of 0 or less as a pool of 1. The duplication is the problem: two parsers for one metadata file, and two places that decide what model_id means.

I want TrainedTagService to own a private ThumbnailEmbeddingService and forward to it. Initialize becomes a one-line delegation. IsInitialized and ModelId come from the embedding service. LastError returns the tag service's own _lastError first and falls back to the embedding service's error. That matters because ProcessImage and the definition loading can still record errors locally, while initialization failures now come from the embedding side. I could instead pull the metadata parsing into a shared static helper, but the thumbnail service already manages the encoder lease and its lifetime. Wrapping it removes the whole duplicate path rather than only the JSON parsing, and it makes "same encoder, same model_id" true by construction. I will note that reasoning in a comment on the field.

To score frames and crops, ProcessImage needs the encoder itself, not just embeddings of whole thumbnails, because it embeds cropped detection rectangles. So ThumbnailEmbeddingService needs an internal Encoder property that returns its SiglipEncoder. Internal is enough, because both classes are probably in the same assembly. The calls to _encoder!.Embed become _embedding.Encoder!.Embed. The early-exit guard in ProcessImage now reads the IsInitialized property, and the model-id comparison in the definition loader uses the ModelId property, so tags taught with another model are still disabled as mismatched.

For Dispose, the tag service sets _disposed under its lock and disposes the embedding service, which presumably hands the encoder lease back to the registry as the old code did. After disposal IsInitialized then reflects whatever the embedding service reports, which should be false, but that needs checking in ThumbnailEmbeddingService.Dispose. The ProcessImage guard checks IsInitialized before _disposed, so the order of those checks matters.

Edge cases still need a look. The old code kept a specific "missing model_id" error. I need to confirm that the embedding service also rejects metadata without model_id, or trained tags could load with a null ModelId and accept every definition. The same goes for the missing-file messages and the default image size of 512: if the embedding service handles these differently, the behaviour seen by callers changes. The doc comment on Initialize still describes those requirements and should stay accurate. The System.Text.Json import and the file-name constants are no longer used here and can go. I should also check whether anything outside this class refers to TrainedTagService.VisionModelFile or MetaFile.

A test should initialize against a folder with valid files and assert that ModelId matches the model_id in the metadata. It should then load definitions with a matching and a mismatched ModelId and assert that only the matching one stays enabled. It should initialize against a missing folder and assert that IsInitialized is false and LastError is non-null. Finally it should call ProcessImage after Dispose and assert that it returns an empty result without throwing.